The power-up pickup code clears `GameGuts.bPowerUpSpawned` entries with the bare numbers 2 and 6, and the reader has to know which power-ups those stand for. These indices should name the power-up they belong to, so the code is easier to read and stays correct if the numbering changes.

When the speed-up is collected, the handler shows the meter, sets `bPowerUpMeter`, and clears `bPowerUpSpawned[2]`. The double-pusher branch does the same with `bPowerUpSpawned[6]`, then sets `nCurrentPowerUp`. The same branches already assign `GameGuts.PowerUpType.SpeedUp` and `GameGuts.PowerUpType.DoublePusher`, so the enum is available. In the spawn logic, `bPowerUpSpawned` is indexed by the selected power-up, and its switch cases are also being moved to `(int)PowerUpType.X`. So slot 2 is SpeedUp and slot 6 is DoublePusher. Indexing with the cast enum values makes the array slot and the power-up type obviously the same.

I am keeping the array and its indexing as they are and not adding a helper. That keeps this a pure readability change with no change in behaviour, provided the enum values really are 2 and 6. I should check that against the enum definition, and any test should assert the same slots get cleared as before. I also need to keep the comment that `nCurrentPowerUp` is set last, because the earlier check relies on the previous power-up.